The job processor is called under many different names across the codebase (A, addJob, AddJob, queueJob, delay, schedule, removeJob), and the level editor also calls an unclear LevelEditorController.A. This makes callers hard to read and search. We want one consistent, descriptive name for scheduling and one for cancelling.

In this file, the selected-entity spot job is queued through GameContext.jobProcessor.A(0, ...), and the not-decor mark is toggled through LevelEditorController.A(entity, true). Neither name says what it does. Elsewhere the same scheduling operation appears as addJob, AddJob, queueJob, delay and schedule, and cancelling appears as A or removeJob. So the same processor call reads differently at every site. I'm settling on Schedule for queuing and Cancel for removal. The editor helper becomes SetNotDecorMarkVisible. The alternative would be to keep one of the existing names, such as addJob, but none of them is used consistently.

Every caller has to move over in the same pass, or the build breaks. That includes the UI window show/hide, the shortcuts, the spot debug refresh, the popup close job and the particle lifetime. The argument order stays the same: delay, callback, name, repeat flag and the trailing parameters. The ni.math using in this file looks unused, so I'm dropping it, but I still need to confirm it compiles without it. A test should check that a zero-delay Schedule still runs on a later pass, and that Cancel on an id stops the job from running.